Trunking switch position 2 does not follow conventional switch position 1 as it should. Secure TX Select on conventional position 1 already pairs correctly with Clear TX Select. But TX Low Power, Scan and Talkaround/Direct are picked up from conventional position 2 instead. For example, a DeanLi portable with Scan on conventional position 1 ends up with some other function on trunking position 2. That breaks the intended pairing between the two switch menus. Trunking position 2 should be driven only by conventional position 1 for every mapped function, and stale values should be cleared on that same basis.

The passive setter for SwitchTrunkingSwitchesPosition2_A9467 works through a chain of checks. Each check maps a conventional switch function onto trunking position 2. Secure TX Select becomes Clear TX Select, TX Low Power stays TX Low Power, Scan stays Scan, and Talkaround/Direct becomes Blank. A final compound condition catches a trunking value whose conventional source is gone and sends it to Blank. The comment above the chain says the pairing is conventional position 1 to trunking position 2, the same pairing the concentric sync uses. The Secure TX part honours that: it reads SwitchConventionalSwitchesPosition1_A7734. Every other check reads switchConventionalSwitchesPosition2_A7735Field.

That mismatch is the bug. The comparisons are already written against SwitchConventionalSwitchesPosition1_A7734_Lov keys, which signals that position 1 was the intended source all along. Only the field being read is wrong. So when position 1 holds Scan and position 2 holds TX Low Power, the chain skips the Scan check and matches TX Low Power from position 2. Trunking position 2 then gets the wrong function. The clean-up condition has the same flaw. It decides whether TX Low Power, Scan or Blank is stale by looking at position 2, so it can keep or drop values for reasons unrelated to position 1.

The fix is to read the position 1 field in every branch and in every clause of the clean-up condition. There is another option the code seems to invite: keep the position 2 lookup and compare it against a position 2 value list. That would turn the bug into a second, undocumented pairing, and it would contradict both the comment and the Secure TX branch. Once nothing reads position 2, the GetSibling lookup for SwitchConventionalSwitchesPosition2_A7735 is dead. I drop it rather than leave a misleading variable behind. It also means the setter no longer depends on that sibling resolving to an IListField at all.

On edge cases, the order of the chain matters and stays as it is, with Secure TX checked first. Because position 1 can hold only one value, at most one mapping branch applies now. Talkaround/Direct maps to Blank, and its clean-up clause also ends in Blank, so nothing conflicts there. In the clean-up condition, each clause now asks whether position 1 no longer holds the source for the value currently on trunking position 2. That is the question the "every remaining path ends in Blank" fallback is meant to answer. When position 1 holds a function that maps to nothing, a trunking value left over from an earlier mapping should now be cleared.

Nothing else in this method should need to change. I should still check whether sibling setters for the other trunking positions make the same position mix-up, since they were probably written from the same pattern. I should also confirm that the concentric sync really uses position 1 to position 2, as the comment states.

For the test, I want a DeanLi portable codeplug whose two conventional positions hold different mappable functions. Probably that means Scan on position 1 and TX Low Power on position 2, built with the existing Switches helper. I run the PassiveValueSetter on trunking position 2 and assert it reads ID_SCAN_1. That pins down the fix directly: the old code would have taken TX Low Power from position 2.